The scenes the host builds in code do not behave like scenes loaded from files. When a file is loaded, the game's empty serialized fields come back as empty strings, empty lists or arrays, or fresh instances of serializable classes such as UnityEvents. Our built objects leave those fields null, so game code that relies on them fails. The main scene also puts installer objects in the wrong place: whole groups of UI and minigame objects are expected under the canvas, or as canvases of their own. The built scenes should match what loading would give in both respects.

Today Fill walks the installer's public fields. For every field that is unset and typed as GameObject or a component, it creates an object named after the field. The object becomes a prefab asset if the name is listed in prefabs. Otherwise it is placed under parent, or under uiParent when IsUI says its component is UI and a uiParent exists. Nothing else gets created, so the game's own MonoBehaviours keep whatever their field initializers left, and that is null for any string, list, array or plain class field without an initializer.

The null fields are the main problem. The game's code is written against Unity's loader, which never leaves a serialized string, list, array or [Serializable] class null. Code that registers a listener on an event field, or appends to a list, probably works in the real game and throws here. I want a pass, run on each built root and on each prefab, that copies that loader behaviour. It walks every component and recurses into child transforms. For each field that is public or marked [SerializeField], and is not readonly, not [NonSerialized] and still null, it assigns the right default. Strings get "". Arrays get a zero-length array of their element type. List<T> gets a new list. A concrete, non-generic, [Serializable] class that is neither a UnityEngine.Object nor a delegate gets a new instance, which I then fill the same way. If the class has no parameterless constructor, I create it uninitialized. UnityEngine.Object references stay null, as a loaded file would leave them with no reference.

A few limits keep this walk contained. I go up the base types only as far as MonoBehaviour, object, or anything in a UnityEngine namespace. Engine types such as UnityEvent set themselves up in their constructors, and reflecting into their private fields would be wrong. Nesting stops at depth 7, so a serializable class that contains its own type cannot recurse without end. Generic classes other than List<> and abstract types are skipped, because there is no sure way to build them.

For placement, I considered extending IsUI, but it can only look at the component type, and many UI controllers are plain MonoBehaviours. The installer already groups its fields with [Header] attributes, so I use those. I read the fields in MetadataToken order, so each header carries on to the fields declared after it. A field under "UI Canvases" becomes a root object with its own Canvas and RectTransform. Fields under headers starting with "UI" or "Minigame", and anything IsUI accepts, go under uiParent. Everything else becomes a root object. Listed prefab names still become assets first. The callers I know of pass null for parent, so I drop that parameter. The login and main scene calls change to match, and any other callers still need a look.

In the main scene, the deserialize pass has to run on the roots and on the installer's prefab objects. I gather both into one list and call Dress and then Deserialize on each. That order means the children and components Dress adds are covered too.

A test should build a component with a null public string, a private [SerializeField] list, a [NonSerialized] field, a readonly field and a nested serializable class that holds a string. After the pass, the first two and the nested string are filled, the nested object exists, and the [NonSerialized] and readonly fields are still null. For Fill, the test should check that a field under "UI Canvases" becomes a root object carrying a Canvas. A field under another "UI" header should end up parented to uiParent, an unheaded one should be a root object, and a listed name should become a prefab asset.